The surface style toggle command misbehaves in a few ways. When it moves polylines onto a layer, it flips that layer's off and frozen flags, so a layer that was visible ends up hidden. If no stored toggle settings exist, the command crashes when it reads or saves the remembered keyword and when it writes the settings back. Sometimes it also edits the wrong style because it looks the surface up by a name that may not match the picked surface. The target layer should end up visible, missing settings should not crash the command, and the picked surface's own style should be changed.

Near the top of the command, the code opens the target layer's record for write and then inverts both `IsOff` and `IsFrozen`. The intent is to make sure the polylines land on a layer the user can see. Inverting only works if the layer starts hidden. A layer that is already on and thawed gets turned off and frozen, so the new polylines disappear. The fix is to set both flags to false instead of negating them. That is idempotent, and the existing try/catch stays, so a failure to change the flags still does not stop the move. One edge case remains: the current layer cannot be frozen, and AutoCAD may throw when that flag is set. The catch already swallows that.

In the keyword prompt, `styleSettings` can be null. The plan/model branch is already guarded by `if (styleSettings != null)`. The very next statement, which decides whether the saved `Keyword` can become the default, reads `styleSettings.Keyword` with no check. The same is true later, where the chosen keyword is stored, and at the end, where `settings.ReplaceSettings(styleSettings)` runs. I'll add a null check to each of these three spots instead of creating a fresh settings object. Inventing defaults here would change what gets persisted, and that should be a deliberate decision, not a side effect of a crash fix. `SaveSettings` still runs whenever the command reaches its end, as it does now. The statements right after `GetKeywords` that set `styleSettings.PromptForPlanView` also dereference it directly and need a separate look.

The style lookup currently passes `surfName` to `GetCivilObjectByName`. The only thing the code checks about `surfName` is that it is not empty. It probably comes from a different representation of the selection and may not equal the surface's actual `Name`. The object the user picked, `selObj`, is right there. Using `(selObj as Autodesk.Civil.DatabaseServices.Surface).Name` ties the lookup to that entity. The `as` cast returns null if `selObj` is not a Surface, and then this expression throws. I need to confirm that the code reaching this branch only handles surfaces. The `surfName != ""` check stays as the gate.

No other file needs to change for this. `GetCivilObjectByName` and `GetStyleFromCivilObject` keep their signatures and are only called with a different argument.

Tests should cover four things. Running the command against a target layer that is already on and thawed should leave it on and thawed. A layer that starts off or frozen should end up visible. With no stored settings, the command should reach the prompt without a NullReferenceException from the keyword default or the keyword save, and should still save the general settings at the end. Finally, when two surfaces could be confused by name, picking one should change only that surface's style.